The purchase-order business layer no longer builds. The member on the order business object that exposes the order header now has a new name, but this file still reaches the header through the old `order` name. That happens in the date-window check, in resetting an entry's defaults, and in grouping lines into generated headers. Please bring these references in line with the current name so the project compiles again. Behaviour must not change: DirectPO handling, order-date defaults and header matching should work exactly as they do now.

Today this file reads the order header in several places through `BO.order` and `owner.order`. `IsWithinWindow` takes the header's `OrderDate` as "current" and measures the entry's order and required dates against it. `ResetDefaults` copies that same `OrderDate` onto the row it resets. When lines are grouped into generated headers, the code does three things with the header. It checks `RequsitionType` against `PurchaseOrderType.DirectPO` to decide whether to reuse the first header row or look one up by supplier, currency, location and reference. It blanks supplier and currency fields for DirectPO. It gives a header with `ReferenceID` of 0 the header's `OrderDate` as both order date and `iRequiredDate`.

The header is now exposed on the business object as `Batch` instead of `order`, so every one of these references breaks the build. The fix is purely mechanical: each `BO.order` becomes `BO.Batch` and each `owner.order` becomes `owner.Batch`. The properties read from the header are unchanged: `OrderDate` and `RequsitionType`, spelling included.

I could add a forwarding `order` property so this file keeps compiling untouched. I'd rather not. Two names for one object would invite the same confusion the rename is probably meant to end, and the other files in this effort are moving fully to the new names rather than keeping aliases. Updating the call sites keeps one name across the codebase.

The cases that need care are the conditional ones. The DirectPO branch is evaluated once to pick the header row and again for each of the five supplier and currency fields. All of them must point at the same header, or a DirectPO header could end up with a supplier filled in. The `ReferenceID == 0` path must still take the date from the header and not from the entry. After this file, I still need to search the rest of the BO project for any remaining `.order.` access on the business object. Other nested classes and the invoice code probably reach the header the same way.

For tests, the point is that nothing observable moves. A DirectPO order should still produce a single header with zero supplier and currency IDs and empty codes. A supplier requisition should still split headers by supplier, currency, location and reference. A header with no reference should take the order's `OrderDate` as both its order and required date. `ResetDefaults` should leave the entry's `OrderDate` equal to the order's. `IsWithinWindow` should give the same answers for dates on either side of the order date.